In the track-side scenery, terrain and grass-drawing code, plain tuning numbers are written as named constants whose names have nothing to do with where they are used. Examples are CryptWall for a room's sink depth and a Surtling cooldown, AimArc for a sampling ring offset, and ShoreRamp for a grass draw distance. A reader cannot tell what a value means, and retuning one constant for its real purpose quietly changes sinking, cooldowns, hill noise and draw range too. I want every such use to state its own value where it is used, so each one can be tuned alone. Behaviour must stay exactly as it is.

Right now several unrelated numbers in this file go through shared constants. CryptWall sets how far a sideline room sinks below HillHeight, both when it is first placed and again after it is pushed out. It is also the upper bound of the random Surtling cooldown step and the water term in the inside-road height. DropHeight sets the lateral offset of the fire hole from the track edge. BlinkOpen and DreamStay bound the Surtlings' hover height BaseY. AimArc is the third radial step in RingScore. TurnPoint weights the second Perlin octave in the height function, LoadFadeIn scales the noise on ArenaWalls, and ShoreRamp is how far ahead grass batches are drawn. None of these names describes its use. The comment on the grass check even reads "to ShoreRamp ahead", which tells a reader nothing about distance.

The real cause is coupling. Whoever tunes CryptWall for whatever it originally meant also moves room depth, Surtling fire timing and water-bed height. Other files lean on the same names for aim-line alpha, bolt hit radius, foam size, audio volume, spear offset and roll-away timing, so the web of accidental links reaches across the whole project. The neighbouring files get the same treatment so that these values stop depending on one another.

I could invent a proper, descriptive constant for each use, such as a room sink depth or a grass draw distance. Most of these values appear exactly once, though, and sit next to a comment that already explains them, so a literal reads just as clearly. Where one value is used twice, the room sink in the initial placement and again after the push, a local name is tempting. Both spots already sit beside HillHeight calls and carry comments about sinking, so two literals are acceptable. Keeping the literals also matches how the other arithmetic in these functions is written: the Perlin frequencies, the blend ramp and the 45 m behind-player cutoff are all literals already.

The risk is getting a value wrong, because this is meant to be a pure no-op. I'll confirm each constant's current value where it is declared before replacing it. Comments elsewhere do not give CryptWall's value (the spear offset comment names only the constant), and the tomb sink comment likewise names only BlinkOpen. So I'll check each one directly. I need float suffixes everywhere so nothing quietly becomes a double or an int. That matters in Random.Range, where the float overload has to be kept so the cooldown and BaseY ranges are continuous, not integer picks; the RingScore array literal stays a float[] anyway, because -80f and 0f already fix its type.

Comments need updating where they name the constant. The grass comment should say 70 m ahead, matching the check. Once every file is done, the constants themselves may have no users left. I'll check whether anything still references them before deciding to delete them, and leave them alone if something does.

A test should pin down that behaviour is unchanged. The most useful check samples the height function over a grid of x and z for a fixed biome setup and compares it with the results from before. It should also check that a sideline room's y equals HillHeight minus 0.6 at its final x. Another check is that Surtling BaseY stays within 1.4 to 3.2 and the cooldown step within 0.35 to 0.6 times the index. The fire hole should sit 4.5 beyond the flats. Grass batches exactly 70 m ahead should still draw, and those just past 70 m should be skipped. RingScore should give identical scores for a fixed seed.